The symbol renderer only draws glyphs for its own names. Many callers reach for the names used by other icon sets: Cross or Cancel for a close X, CheckMark or Accept for a tick, MediaPlay or PlaySolid for play, MediaPause, SpeakerLoud and SpeakerMuted, Video, ViewFullscreen, DownCaret, DownAngle, RightCaret, RightAngle, TriangleRight, TriangleLeft, ArrowUturnLeft and VideoPlayStop. Those names should draw the same shape as the existing glyph they mean. Callers should not have to learn this library's own name for each icon, and the same icon should look the same whichever name is used.

The path-building routine is one large switch on the Symbols value. Each case adds figures to GP scaled into Bounds. Close draws the six-diagonal X outline. Tick draws the three-segment check. Play draws the off-center triangle from 0.325 to 0.825. Pause draws two bars. Maximize draws the outer frame and the inner body rectangle. Sound and Mute draw the speaker with its waves. Movie draws the film strip. RotateACW draws the curved arrow band. The delta cases call AddDelta with an angle: 0 is right, 90 is down, 180 is left and 270 is up. A Symbols value with no case gets no shape from these branches. I still need to check what the default branch does, but either way the alternate names produce nothing useful.

The cause is plain. The alternate names, probably being added to the Symbols enum elsewhere in this same effort, have no entry in the switch. The shapes they should draw already exist. Each alternate name corresponds to one existing glyph, so no new geometry is needed.

The lightest fix is to stack extra case labels on top of the existing ones. Cancel and Cross go on Close. Accept and CheckMark go on Tick. MediaPlay, PlaySolid and VideoPlayStop go on Play. MediaPause goes on Pause. SpeakerLoud goes on Sound and SpeakerMuted on Mute. Video goes on Movie and ViewFullscreen on Maximize. ArrowUturnLeft goes on RotateACW. Because each alias shares its drawing code with the original, a later tweak to one glyph reaches every name for it. The code suggests another route: the ScrollControlBars change defines aliases such as All = Both inside the enum itself. I am not doing that for Symbols. If Cross shared Close's numeric value, a second case label for it would not compile, and a designer or ToString would show only one of the names. The aliases therefore need their own distinct values in the enum, and the switch handles them as extra labels. A separate normalising lookup before the switch would also work, but it would add a second place to keep in step for no gain.

Direction needs care. DownAngle and DownCaret must share the 90 branch with DownDelta. RightAngle, RightCaret and TriangleRight must share the 0 branch with RightDelta. TriangleLeft must share the 180 branch with LeftDelta. A label placed under the wrong AddDelta call would draw an arrow pointing the wrong way and nothing would flag it. VideoPlayStop is an odd fit, since it names two actions, but it maps to the play triangle here. If a stop glyph is wanted later it would be a separate decision.

Outside this switch, the Symbols enum must actually gain these members with unique values, otherwise the new labels will not compile. I also need to look at anything else that enumerates Symbols, such as designer pickers, lists or serialization, and decide how the new names appear there.

A test should build the path for each alias and for its canonical symbol in the same Bounds, then compare PathPoints and PathTypes for equality. The test should pin the pairs down explicitly: each of the aliases named above against the glyph it maps to, with particular attention to the direction of the delta aliases. It should also check that no alias returns an empty path.